PDF labels show the storage location wrongly when it contains the "›" separator, for example "F1 › B2". The separator should appear as the proper single-angle quote glyph in the PDF's WinAnsi text, not as a placeholder or stray bytes. Locations are printed on every label, so the separator has to read correctly.

The PDF label renderer draws text with the standard WinAnsi encoding. The location string, though, probably reaches the page without being mapped to that encoding. "›" is U+203A, which lies outside Latin-1, so it is likely dropped, replaced, or written as UTF-8 bytes that WinAnsi reads as junk. The right fix is to translate each character to its WinAnsi code before it goes into the PDF string. In WinAnsi, "›" is code 155, or octal 233. I will write bytes of 0x80 and above as octal escapes, so the content stream stays plain ASCII and does not depend on how it is later decoded. A blanket Latin-1 conversion is not enough, because WinAnsi's 0x80–0x9F range holds characters such as €, dashes, curly quotes and ›, not Latin-1 control codes.

Edge cases: parentheses and backslashes still need the usual PDF escaping, and characters with no WinAnsi code need a clear fallback. The test builds a PDF profile and renders one label with Location "F1 › B2". It reads the output as Latin-1 and asserts that the literal string "(F1 \233 B2)" is present. That pins down both the mapping and the octal-escape form.